When a payment is pushed to HIS, OutputPersonMoneyInfo inserts one order per item row for pay types 1 and 3, and withdraws the same orders for other pay types. Today only the last row's result decides what the method returns. A failed row followed by a successful one is reported as success, and the operator never learns that some orders are missing or were not withdrawn. A delete that throws is also reported as success. The caller should be told about any failure, whether it is a plain error or an exception, so that HIS and the checkup records do not drift apart silently.

In OutputPersonMoneyInfo, both loops assign to err on every row. The insert loop assigns the result of InsertInterface and the delete loop assigns the result of DeleteInterface. After the loop the method checks only whether err is empty, so only the last row's result counts. The doc comment admits that an earlier failure can be masked by a later success. DeleteInterface has a second gap. Its catch block logs to Error_PhysicalApply_Delete and then falls through, so as the sibling file's comment says, the caller cannot tell a thrown delete from a successful one.

My fix is to append rather than overwrite, so err becomes err += on both paths, and to return the same "HIS接口失败!请查询日志" text from DeleteInterface's catch. Any non-empty row result then makes err non-empty. The existing empty-string check needs no change. I considered breaking out of the loop on the first failure, but that would leave the remaining rows unprocessed. It is better to attempt every row and still report that something went wrong. The concatenated string may repeat the same message several times. That is acceptable because the check only tests for emptiness and the details are already in the log. err has to be assigned before the loop for += to compile, so I need to confirm how it is initialized above the loop. The after-loop message says "insert" even on the delete path. I am leaving that alone here.

The other interface file has the same structure with errString and its own DeleteInterface, so I am applying the same change there and updating its comments. I also need to check whether other pay-interface classes follow this pattern. A test should pass two rows where the first fails and the second succeeds, and expect a failure on both the insert and the delete path. A second test should make DeleteInterface throw and expect a non-empty result.